The data-service methods that build channel groups for each place have confusing names. There are leftover "2" suffixes, "Sample" prefixes, and a misspelled "PainVideOnDemand…" method. These names make the place-to-loader dispatch hard to read and maintain. Each loader should have a clear, consistent Get… name.

The switch on Place sends each case to a loader. Music calls GetSampleChannelNewMusic and MyMusic calls GetSampleChannelMyMusic. Video calls PainVideOnDemandChannelGroupsWithGenresAsync. App, Product, Support and Service call GetSoftwareGroup2, GetProductGroup2, GetSupportGroup2 and GetNewsGroup2. Game, Book and Weather already use plain names such as GetGameChannels and GetBooksChannels. The odd names seem to be leftovers. The "2" suffix hints at an older twin, and "Sample" suggests placeholder data, but these are the real loaders. I'm renaming them in place rather than adding wrapper methods, so there is one name per loader. Behaviour stays the same: each case still returns the same method's result for the theme.

The renames cover several partial-class files of DataService. They also rename GetAboutChannel2 and GetGameGroup2, which this switch doesn't call. GetVideoExcept calls the video loader and needs updating too. Any other callers, including views or view models in other files, still need checking so the build stays clean. A test should check that each Place value still resolves to the same groups as before.